When several units are selected and ordered to attack an enemy, the attack command runs as if issued by the first selected unit each time, not by each unit in the group. Each selected unit should carry out the attack itself against its own target, so that group attack orders work.

In the loop over the selection in SelectionController, each unit's commandable gets its commandTarget.TargetEntity set to hitEntity, and the attack becomes its current command. Execute, though, is then called with selectedEntity and selectedEntity.GetCommandable().commandTarget, which refer to the first selected entity, not to the unit being iterated. So the per-unit target just set is never used. Every iteration re-executes the attack for that one entity, and the other units probably never act. The comment above the call even describes this mismatch.

The fix is to pass the iterated unit, item.Entity cast to ZXEntity, along with commandable.commandTarget, which is the target we just filled in. I use the commandable we already hold rather than calling GetCommandable again on the item. One thing to check is whether item.Entity can ever fail the ZXEntity cast and give null; the earlier code in the loop probably already filters this, but it still needs a look. A test should order a multi-unit selection to attack and assert that each unit's Execute gets itself and its own commandTarget.